KSP data files whose object lines use more than one space or a mix of spaces and tabs to align the columns (for example "  12   24" or "   7\t 13") do not load correctly. The weight and value fields come out wrong. Loading a file also leaves the tournament size and elitism size untouched, so they can end up larger than the population size the file declares. The GUI loader and the direct KSP data loader should both read aligned columns correctly and cap tournament and elitism at the file's population size, so later runs never index past the population.

Both loaders currently split each object line on single separator characters. The window's file loader calls Split(' ', '\t'), and the KSP class's SetDados calls Split(new char[] { ' ', '\t' }). If a line has leading whitespace or repeated separators, the resulting array starts with empty strings. Int32.TryParse on "" quietly gives 0, so s[0] and s[1] hold an empty field and not the two numbers. No error is raised; the objects are simply wrong. Passing StringSplitOptions.RemoveEmptyEntries in both places fixes this. The change is minimal and keeps the existing TryParse behaviour for genuinely bad fields. I prefer it to switching to a regex or Split(null), because the separator set stays exactly as documented.

The second problem is the bound. The window loader already sets trackBarKSPTamanhoTorneio.Maximum and trackBarKSPTamanhoElitismo.Maximum to ksp.TamanhoPopulacao. It never clamps the values already stored in ksp, though. The elitism loop runs t from 0 to ksp.TamanhoElitismo and indexes Populacao[t] and Filhos[t]. Its comment assumes the value never exceeds the population size, and after a file load that assumption does not hold. I clamp with Math.Min in both loaders. In the GUI I also refresh labelKSPTamanhoTorneioActualActual and labelKSPTamanhoElitismoActual so the display matches. In SetDados I clamp right after the number of objects is parsed, before the capacity and the object list are read. I also update the elitism comment to list the file loader as one of the guards.

Edge cases: a line containing only one number would still make s[1] out of range, and that behaviour is unchanged. Trailing whitespace is now harmless. Clamping only ever lowers a value, so a smaller tournament setting survives a load.

The test should cover both paths with one temporary file. The file sets population 4, three objects, and object lines with leading spaces, runs of spaces and a tab mixed with a space. Through the window, I push both track bars to 30 through their _Scroll handlers. Then I call botaoAbrirDadosKSP_Click while a timer fills in and confirms the Open dialog. After loading I assert the weight/value sequence 12, 24, 7, 13, 11, 23 and that tournament and elitism are both 4. Separately, a fresh KSP with both sizes set to 30 calls SetDados on the same file and must give the same objects and the same clamped sizes.